The inventory reports list more than they should. Reorder by product includes bins that have nothing to reorder, and it also includes the placeholder 'Empty' product. Each report should show only the rows it is meant to flag: low bins, low products, or bins below capacity that are not 'Empty'. The tests should show that each viewer's report lists only those rows.

The viewer test currently checks one thing. It runs the report's filter for the seeded PartNum and ProductNo through DataTable.Select on the report's table and asserts that exactly one row comes back. That tells me the expected row is in the table the report receives. It says nothing about what the report actually lists, because the selection the report applies to that table is never considered. I am giving each inventory report a RecordSelectionFormula. rptReorderByProduct keeps rows with CurrentQty below Capacity and ProductNo other than 1. The two low-inventory reports keep rows with CurrentQty below MinQty. The test should judge the report through that formula rather than through the raw table.

In the test I will build a DataView that ANDs the report's selection with the row filter, and count its current rows. The usage reports probably have no formula, so when the selection is empty the filter must be used alone. Either way the expected row has to be listed exactly once. When there is a selection, a ProductNo 1 row with CurrentQty at or above MinQty has to be listed zero times. That pins down that the selection drops rows that are not low, and that the reorder report drops 'Empty'. I still need to check that the fixture seeds such a row; otherwise the zero count proves nothing.